The clue manager has several robustness problems. Loading questions throws when no stored data comes back. Web requests and the decryption objects are never released after a successful fetch. And when the loading image times out and failure is reported, the caller may hear about it more than once, or later again when the download arrives. That happens after it has already destroyed the loading object. Each outcome should be reported once, and resources should be freed.

The question loader calls GetData() and goes straight to h.ContainsKey("questions"). When GetData returns null, that throws instead of leaving questionList empty, so I guard against null in the same condition. In the download path, the success branch hands the decrypted data to callback but never disposes www, so I dispose it after the callback has used the data. In the decrypt method, the Aes instance and the decryptor from CreateDecryptor are created without any using block, while the streams already sit in nested usings. I wrap aesAlg and the decryptor in using statements that chain into the existing stream blocks, so the decryption logic stays as it is and only the lifetimes change.

LoadLoadingImage checks the callBack field before it calls the callback parameter on failure, but it never clears that field. The failure can therefore fire again, and a download that completes after the wait can probably still report through the field. The caller will have destroyed the loading object by then. Clearing callBack just before the failure call makes the failure terminal. The success path probably checks the same field, and I still need to confirm that, so a late finish stays silent. I'll update the summary comment to match. Tests should cover a null GetData result, and a slow image download reporting failure exactly once with nothing reported afterwards.